In the vector angle computation in cytevan.GP, the double-precision copies of the cross-product components are named d, d1 and d2. These names give no hint which axis each one holds, so the length expression is hard to check. Rename them for readability without changing the result.

The method builds a cross product with components cx, cy and cz. It copies them into doubles d (from cz), d1 (from cx) and d2 (from cy), then takes sqrtf of their squared sum to get crossLength. It passes that with the dot product to atan2f and returns the absolute value of the angle. The mapping from d, d1, d2 to z, x, y is out of order and undocumented. A reader has to trace each one back to confirm the magnitude uses every axis exactly once. I'll rename them czWide, cxWide and cyWide so each name says which component it widens.

I'll keep the widening to double before squaring, because dropping it could change rounding. Floating-point addition is not associative, so I'll also keep the summation order: x term, then y, then z. Nothing else changes. A test on angles between known vectors, such as orthogonal, parallel and opposite pairs, should still pass unchanged.